Tableau column synchronization misbehaves in two cases. A Tableau query error shows an error dialog but does not make the sync report failure. A column field without upstream column data crashes lineage building. Both should be handled cleanly.

In the synchronization method, the `TableauException` catch shows a message box with the query and then stops. It does not return a result, so control leaves the catch and the caller probably does not get a clear failure. I want that path to return a `ColumnsSynchronizationResult` marked as failed, which matches what a failed sync means. I still need to check what the general `Exception` catch returns so the two paths stay consistent.

In lineage, `GetColumnInIds` picks `UpstreamColumnsConnection.Nodes` whenever `Typename` is "ColumnField". If Tableau sends that connection, or its `Nodes`, as null, the code dereferences null and throws. Rather than returning an empty list, I extend the condition with a null-conditional check, so such fields fall back to `UpstreamFieldsConnection.Nodes`. Whether that fallback can itself be null still needs a look.

Tests should cover two things. A `TableauException` during sync should yield an unsuccessful result. A ColumnField with null upstream columns should return the upstream field ids.